On the finished goods entry screen, picking a product by code or by name in the grid's blank new row does not work under Mono. The product ID and the other product column stay empty, and quantity and sample quantity are not filled in. Saving then records the wrong product, or none. A pick in the new row should behave the same as a pick in an existing row. It should fill in the product ID and the matching code or name, set the quantity to 1 and the sample quantity to 0, and save that product's ID.

When the current column is Prod_Code, the end-edit handler reads the Prod_Code cell's value. Under Mono that value is the picked code text rather than the ValueMember. The handler looks that text up in the column's DataTable by ProductCode and writes the ProductID back into the cell. It then copies the cell into Prod_Name and Prod_ID. If Prod_ID is not empty, it sets Qty to 1 and Smpl_Qty to 0. The Prod_Name branch does the same using ProductName. This lookup only helps when the cell actually holds something.

In the grid's new row, Mono reports the row's cells as empty until the end-edit event has finished. The lookup therefore searches for an empty code and finds no rows. Prod_Name and Prod_ID get an empty value, and the Qty defaults are skipped. Rows that already exist behave, which is probably why this slipped through. The existing test calls Rows.Add first and then sets the cell value directly, so it never touches the new row.

The editing combo still knows what was picked while end-edit runs, and its SelectedValue is already the product ID, because the combo uses the column's ValueMember. So I will capture the editing control in EditingControlShowing into a form field, cmbEditingControlProd. The end-edit branches will then read SelectedValue from that field for both the Prod_Code and Prod_Name cases. This also makes the DataTable lookup by code or name unnecessary, so both lookups go away. I considered deferring the work until after the event with BeginInvoke, but that makes the order of edits and the save harder to reason about. Reading EditedFormattedValue would give the display text again and still need the lookup. The combo is the one source that holds the ID in both runtimes.

There are some edge cases. EditingControlShowing fires for every column, and TryCast leaves the field as Nothing for text columns. The field is only read in the two product branches, though, and those only run after a combo edit on those columns, so the value should be current. If the user opens the combo and leaves without choosing, SelectedValue is probably Nothing. That should compare as equal to "" under the current loose comparison, so the defaults are skipped, as before. I should check what type SelectedValue comes back as. The old code made the same "" comparison against the cell value, so this does not make it any worse.

The test has to drive the real path. It should make the new row's Prod_Code cell current without adding a row, call BeginEdit, and choose the "PARA500" entry in the editing ComboBox through FindStringExact. It should then move the current cell to Batch, which commits the edit and raises end-edit the way a user would. Under Mono the grid's first edit can rebind and end itself. To avoid that, the test probably needs to give the form its own BindingContext, the way the main window would. I should confirm that nothing else in the form depends on the form's default binding context.

The test should then save and assert that the stored row carries PARA500's ProductID. Checking that Qty was defaulted to 1 would also be useful. A similar test that picks by Prod_Name would cover the second branch, which changes in the same way.